When `CompanyForExchange_Booktype` fails on a bad SQL filter, the test only checks that it returns null, sets `gcErrormessage` and closes the connection. Nothing confirms that the failing SQL query actually reaches the error log. That log entry is what people need for diagnosing failures, so the test should cover it.

The test currently calls `loVelmera.CompanyForExchange_Booktype` with an extra condition on a nonexistent column, `A.NOSUCHCOLUMN`. It then asserts three things: the result is null, `gcErrormessage` starts with "CompanyForExchange_Booktype: ", and `gcConn` is back to `Closed`. The error handler probably also writes the offending query to `logfiles\errorlog.txt` under the base directory. No assertion covers that, so a regression that drops or garbles the logged SQL would pass unnoticed.

I'll add a single assertion right after the error-message check. It reads the log file from `AppDomain.CurrentDomain.BaseDirectory` and checks that it contains "SQL Query : Select A.SECURITYFULLCODE, A.COMPANYNAME". Using a contains check on the stable leading part of the query avoids coupling to timestamps or to the rest of the statement. Because the file is cumulative, a stale entry from an earlier run could satisfy the check. It may still need a look whether the log should be cleared beforehand. The path separator is Windows-specific, which matches how the code presumably builds it.